The fount income code in Player compares fount types as bare integers (1 to 4 for player one, 5 to 8 for player two). It also spells out `global::Tile` and `global::Creature`, which adds noise. A reader cannot tell which founts pay which player without memorising the enum layout. Rewrite the ownership check in terms of the named left and right fount states, keeping the payout behaviour exactly as it is today.

Right now the fount income loop casts `thisFountStatus.type` to int and checks ranges 1–4 for player1 and 5–8 for player2. It then switches on `(int)type % 4` to pick the element. The ranges only make sense if you already know that `FountState.Left_Earth_Fount` through `Left_Water_Fount` and `Right_Earth_Fount` through `Right_Water_Fount` sit at those values. I'll compare against those named members with `>=`/`<=` so the intent reads directly. This is part of a wider cleanup that also replaces `type == 0` with `Unclaimed_Fount` in `Tile.GetFountStatus` and replaces the `< 5` check in `VarStatus`. The modulo switch stays on the int cast. It depends on the numeric layout, so the enum order still matters, and the rewritten comment notes that mod 4 of 0 means the fourth element.

The edge case is the unclaimed fount. It must fall outside both ranges, which is probably true if it is value 0, but I should confirm that against the enum. Dropping `global::` on `Tile` and `Creature` assumes no nested or namespaced type shadows those names here. A test should check that each of the eight claimed fount states credits the correct player and element, and that an unclaimed fount credits nobody.